Our view models still get their reactive properties from ReactiveUI.Fody's IL weaving. We want them to use ReactiveUI's compile-time source generator instead, so property change notification is produced as ordinary generated C#. That code can be inspected and debugged, and the build no longer depends on a post-compile weaving step. Behaviour of SearchTerm, SelectedSearchResult, IsDataLoading and the other reactive properties must stay the same.

Today PlayerFilterViewModel declares SearchTerm, SelectedSearchResult and IsDataLoading as plain auto-properties marked [Reactive] from ReactiveUI.Fody.Helpers. Fody rewrites them after compilation to raise property changes. The source generator in ReactiveUI.SourceGenerators works differently. It needs the containing class to be partial and each property to be a partial property declaration, and then it emits the backing field and the RaiseAndSetIfChanged body. So I swap the using, make the sealed class partial, and turn each [Reactive] property into a partial one. Access modifiers stay as they are, including private setters elsewhere. The same mechanical change applies across the other view models, such as IntendedPitchZoneDataFilterViewModel, PracticeViewModel, LoginViewModel and ConnectionHealthViewModel. For PracticeViewModel's IsSessionPickerOpen I keep the "= true" initializer on the partial property.

I could hand-write backing fields and RaiseAndSetIfChanged calls, but that is noisy, and the generator keeps the attribute-based style. Beyond these files, the Fody package and FodyWeavers configuration probably need removing once nothing references them. Any class that still uses [Reactive] or [ObservableAsProperty] without being partial will fail to build, so I'll sweep for those. A test should confirm that setting SearchTerm still raises PropertyChanged and that WhenAnyValue subscriptions on these properties fire.